After its one-second delay, the next-match widget's fade-in builds its alpha animation before checking whether the fragment's view still exists. When the view was destroyed during the delay, that animation is built and never used. Only build it when it will actually run.

FadeIn awaits Task.Delay(1000), then creates an AlphaAnimation from 0 to 1 with a 1000 ms duration, and only then checks whether View is null. When the view is gone it returns early, so the animation object was built for nothing. This does not crash anything. It is wasted work, and it makes the method read as though the animation is always set up. The comment already says a destroyed view is not faded in, so the guard should come first.

I am moving the two animation lines below the null return, next to the code that uses them on NextMatchWidget_MainLayout. Nothing else changes: the same layout gets the same animation, is made Visible, and the later state update still happens after the animation starts. A test could check that when the view is destroyed inside the delay, FadeIn returns without touching the layout. When the view is alive, the layout should still end up Visible with the animation started.